The defense list has no way back to wherever it was opened from. Open it from the world lobby's library in the sky, and backing out should return to the world lobby, not the main lobby. Its dragon lair list should likewise back out to the defense list, not a world map.

Today OnLibraryInTheSkyButtonPressed asks GameRule.MoveToMenuFromMainLobby for the defense lobby and closes the world lobby if that move is allowed. That move opens the DefenseList window, and nothing records who opened it. The defense list is getting its own back button, which returns to a reservedReturnMenu that defaults to the main lobby. The main-lobby path in GameRule sets that field to MainLobby right after opening the window. So if the world lobby does nothing, its back button drops the player into the main lobby.

I want the world lobby to reserve itself after the move succeeds, and the order matters. GameRule writes MainLobby first, so the world lobby's write has to come afterwards or it gets overwritten. I also invert the check into an early return, so a locked move neither closes the window nor touches the list. Setting the field from here is simpler than threading the caller's window type through MoveToMenuFromMainLobby, and it matches how the dungeon lists already reserve their way back.

A test should open the defense list from the library in the sky and check these things:
- Dragon lair, then Back, lands on the defense list.
- Back from the defense list reaches the world lobby.
- The main lobby is not opened along the way.
- The side-menu path still returns to the main lobby.